When a sheet that is already posted (status 4) is submitted again with status 4, the stored-value-card payments on it are deducted a second time. Posting must deduct the card only once. The image upload handler has two problems. It builds the saved file's path from a name that can carry directory parts, so files may land outside the UploadImage folder. It also reports a failed upload with Status 1, so clients treat the failure as success. The delete-image call should also release its HTTP response and streams even when reading the reply fails.

The status-update handler runs an unconditional `update ... set StatusID=..., AuditorID=...` on the first table in `sm.TableName`. When that succeeds, it loops over the payment rows. If `detailModel.StatusID == 4`, it reverses stored-value-card collections for rows where `PaymentType` is "1". Nothing checks what the sheet's status was before the update. A client that retries, or a second audit on a sheet that is already posted, runs the card deduction again. That causes a real balance loss for the customer.

To fix it, I read `StatusID` for the `SheetID` from the same table through `da.GetFieldValue` before running the update. I then deduct only when the new status is 4 and the old one is not. I compare through `Convert.ToString(oldStatusID) != "4"` so that a null or DBNull result, or a numeric type coming back from the remoting layer, still compares cleanly. A missing row yields an empty string, so deduction behaves as it does today. I considered rejecting the whole update when the sheet is already posted. That would change what clients see for a harmless resubmit, so I only guard the card step. The sheet ID still goes through `SqlText`, the same way the existing update does.

In the upload handler, `fileName` is built from `goodsGoupID` and other parts, and `goodsGoupID` probably comes from the request. It can therefore contain slashes or backslashes, and `Path.Combine` would follow them. I normalise backslashes to forward slashes and then keep only `Path.GetFileName`, so the saved file always sits directly in UploadImage. The value still stored in `mFilesStr` is the full combined path, as before. Separately, the branch that reports "图片上传失败" returns Status 1, which is the success code used elsewhere in this file. It needs to return Status 0.

For the delete-image request, the `HttpWebResponse`, the response stream and the `StreamReader` are only closed on the happy path. If `ReadToEnd` throws, the connection is leaked. I wrap all three in `using` blocks. The explicit `Close` calls become redundant but are harmless. The success reply after the block is unchanged.

Tests should show three things. Setting a sheet to 4 twice deducts the card once, and a sheet moving from another status to 4 still deducts. An upload whose group ID contains path separators ends up inside UploadImage. The upload-failure branch answers with Status 0.